When the score server answers a save with a null CurrentRecord, the Scores screen never fills in the ranking. The handler dereferences CurrentRecord before any listener is told, so the player sees empty rows even though the server sent back a valid leaderboard. The ranks that came back should still be shown, with no row marked as the player's. A server that omits the player's record, for example because the save didn't land, shouldn't blank out the whole board. We also want a test that covers this case.

In Database, after BuildScoreList turns the server's answer into a list, the index of the player's row is computed with scoreList.FindIndex matching on scoreInfo.CurrentRecord.Id. The existing comment already admits the problem. FindIndex gives -1 when the record isn't in the list, which downstream code apparently tolerates. A null CurrentRecord, though, throws inside the lambda before OnScoreSaved is raised, so nothing gets rendered. The fix is to treat null the same as "not found" and use -1 when CurrentRecord is null. I prefer this to an early return or a fabricated record. The -1 path already exists and means "highlight nothing", so listeners need no new case, and the ranks still reach the screen. I'll update the comment to match.

For the test I need a server that returns a canned body with CurrentRecord set to null. The existing test starts ScoreServer, which probably echoes the saved record back, so I can't reuse it. Instead I'll stand up a bare HttpListener and answer one request on a background task with a fixed JSON body: a single FirstRecord for "Bo" with 50 points at ranking 1, and CurrentRecord null. Both tests need the same free-port lookup and the SCORE_SERVER_URL environment setup, so I'll pull that into a small static helper that returns the address. The original test then just passes it to ScoreServer.Start.

The new test loads Scores with 40 round points, runs the input and save steps, then waits some frames. It should pin down that Row1 reads "1. Bo  50" and stays White, meaning no player highlight. The finally block stops the listener and clears the environment variable, so later tests don't hit a stale URL.